When the step list string (default "25,50,75") contains a decimal value such as "12.5", parsing it throws and the control breaks. A value with a fractional part should be accepted and rounded to the nearest whole number. Parsing also needs to behave the same whatever the machine's regional settings are.

The code walks the regex matches over _ngqzms and calls int.Parse on each one. The pattern ([+-]?[0-9]+\d*\.?\d*) can capture a fractional part like "12.5", which int.Parse rejects, so any decimal in the text throws. I want such values to round to the nearest whole number instead. My plan is to parse each match with double.Parse, round it with Math.Round and cast to int. I pass CultureInfo.InvariantCulture because the regex only recognises "." as the decimal separator, and a comma-decimal culture would otherwise misread "12.5". I'm not loosening the regex or switching to TryParse, because the pattern already defines what a number looks like here.

Math.Round uses banker's rounding by default, so "12.5" becomes 12 and "13.5" becomes 14. A test should pin that down, along with "25,50,75" still producing 25,50,75,100 after the sentinel is appended. Text with two or more characters but no digits still leaves list1 empty, and list1[0] still throws. I'll update the comment to describe the rounding.